Third-party (WeChat-style) login breaks when the server rejects the request. The client still tries to read the sid and user fields and fails instead of telling the user why. Sending an SMS verification code can also throw and take the flow down silently. Both cases should close the loading state where relevant and show a clear message to the user.

Right now, after `thirdPartyLogin2` returns, the handler goes straight to `loginInfo["sid"].ToString()` and stores it with `UpdateSettingString`. On a failed login the response probably has no sid, so this throws. The loading overlay stays up and the user never sees why the login failed. The response carries a `status` field and a `descinfo` message. I'll check `status` against "0" before reading anything else. On failure I call `_mainWindow.CloseLoadingLogin()`, show `descinfo` in a MessageBox, and return.

The auth-code send runs inside a background thread lambda. If `sendAuthCode` fails, or the result lacks `authcode`, the exception is unhandled there. I'll wrap the call in a try/catch. The MessageBox is marshalled through `Application.Current.Dispatcher.Invoke` because the catch runs off the UI thread. On failure `code` keeps its prior value.

The sibling login control has the same two patterns, so it gets the same fix. Tests should cover a non-zero status (message shown, no settings written) and a throwing `sendAuthCode` (dialog shown, no crash).